User data is not loaded at startup, so saved state comes up empty. Two queries in the user-data accessor also return the wrong results. The duplicate check for user items looks up by the item id instead of the row `_id`, and reading integer data queries the wrong table. Loading and lookups should be correct.

The ORM access component registers itself into `UserSave.oRMAccess` in its awake method, but nothing calls `UserSave.Initialize()` afterwards, so user state probably never gets pulled from the database. I'll add a `Start` that calls it. I'm using `Start` rather than calling it at the end of `Awake` so every component's `Awake` has finished first, including the master-data loader that fills `MasterSave`. Initialization may depend on that data, which probably matters, though I still need to confirm it.

There are two query bugs. The check that skips an existing `tbl_user_items` row filters on `_id = ?` but passes `item_id`. It should pass `_id`, since `item_id` is a separate column on `Tbl_User_Items`. The integer-data getter selects from `Tbl_Data` but maps rows to `Tbl_Data_Int`, so it should read `Tbl_Data_Int`. Tests should cover two cases. One is that inserting an item whose `_id` already exists is skipped while a different `_id` with the same `item_id` is not. The other is that the int getter returns the stored row, with a default object when none exists.